Across the bank integration classes, the local variable holding each bank's integration id is named `engridbanka`. The name is unclear and does not match the `EntegrasyonId` column it is compared to. Rename it consistently so every bank class reads the same way and is easier to maintain.

In this Yapı Kredi class, a string `engridbanka` is set to "67". It is used only in the `Bankalar` lookup, where it is compared to `EntegrasyonId` together with `sirketkodu`. The name is unclear and says nothing about its role. The column it matches is `EntegrasyonId`, so I'll call the variable `entegrasyonId`. That mirrors the property, and the lookup then reads naturally. The same pattern appears in many sibling bank classes with different ids ("49", "48", "23", "15", "7", "2", "27", "28", "47", and probably others). All of them should be renamed together so the classes stay uniform.

This is a pure rename. The literal "67", the host-name filter, and the account query stay as they are, so behaviour does not change. Inside the lambda, `b.EntegrasyonId` and the local `entegrasyonId` differ only in case and in the `b.` prefix, so they do not clash. I should still check that no other `engridbanka` reference remains in each method. A build plus the existing sync paths is enough to verify the change. No new test is needed beyond confirming that the same bank row is still selected.